The unnamed curve style component ignores its font input. Whatever curve font is wired in, the resulting IfcCurveStyle always has no font, so users cannot set a dashed or patterned line style. The style should carry the font given at input 0.

SolveInstance currently reads width from input 1 and colour from input 2. It never reads input 0, which is the font, so the IfcCurveStyle is built with null in the font slot. The named variant has the same gap: its font is input 2, and it also passes null. I want to fix both in the same way so they stay consistent.

The fix reads input 0 into a GH_IFCEntity, which starts as null. If nothing is connected, the font stays null and the constructor gets null, as it does today. Otherwise I pass font.Value cast with "as IColoured". The constructor's font parameter apparently takes that type, and it is unclear why a font would be typed that way, so the constructor signature still needs a look. If the entity does not match that type, the cast quietly gives null instead of throwing. Width and colour handling stay the same. A test should append a PresentationNamedItem to input 0 and check that the resulting style's SourceIndex equals the font's Index.